The model builder has no way to make a fence that you can see through. A fence built from solid walls hides everything behind it, which looks wrong for wire fencing around yards and lots. I want a straight-run wire fence between two points, at a given base height and total height. It should have upright wires at regular spacing and horizontal wires along the run, so that what stands behind it stays visible between the wires.

Today `Model` builds closed shapes such as the faceted `Cylinder`, and they block the view. A wire fence has to be mostly gaps. I can build it from thin strips, each a four-corner `Face` with `TwoSided: true`, so it shows from either side, tagged with the current `_piece` like other faces. The horizontal wires are vertical strips 0.12 tall that follow the run, placed at the foot, at mid-height and just under the top, so the top wire ends exactly at z + height. Each upright is a strip 0.12 wide along the run, centred on its post position, from z to z + height. Using real geometry rather than an alpha-tested texture keeps this consistent with how the rest of the model is built.

For spacing I round length divided by `panel` to a whole count, with a minimum of 1, and place count + 1 uprights. That puts wires at both ends, so adjoining runs meet cleanly, and the actual spacing only approximates `panel`. A degenerate run shorter than about 1e-4 has no direction, so I return early rather than divide by zero. A test should check the face count: count + 1 uprights plus 3 horizontal wires. It should also check that both ends get an upright and that a zero-length run adds nothing. Callers that place fences elsewhere still need a look.